Loading a saved structure model can go wrong when the XML holds decimal numbers that were written under a different regional format. Every numeric attribute, including member thermal loads, should read back with the intended value, whatever locale wrote it or reads it.

Right now every XML constructor parses its decimal attributes directly with float.Parse and CultureInfo.InvariantCulture. MemberThermalLoad does this for "topvalue" and "bottomvalue", and Node, Section, Material, the loads, spring supports and combinations all repeat the same call. The invariant culture's default number style allows thousands separators. A value such as "1,5", probably written by a machine with a comma decimal separator, then does not fail. It quietly becomes 15, or it throws, depending on its shape. Patching each call site separately would scatter the same fix across dozens of lines.

So I want one shared helper, XmlNumber.Parse, that owns the rule for reading numbers from model XML. Each float.Parse call in these constructors then routes through it, which keeps the behaviour the same everywhere and easy to change later. Combination's now-unused System.Globalization import goes away. Other files with the same pattern still need a look. A test should check that plain invariant values, negatives and exponents such as "2.1E+11" keep parsing as they do today. It should also decide exactly how a comma-decimal value is read.